The WeChat product-information invoker no longer builds against the current data-access layer. Its calls to QueryDataTable and Select still pass the option names the db context used to accept, and the file imports namespaces it no longer needs. One of them, WLT.Youpin.Sdk.Org, probably no longer resolves. The invoker needs to compile again and behave exactly as before. It must still return the same ImageList and UnitList/EntryCodeList shapes and key casing to the WeChat client, with the same 120-second timeout on the picture and barcode queries.

Today the invoker runs several queries against the account database for a product PID. The first reads basic information, the next finds the picture table name, then it selects up to three images, then the unit and price rows, and finally one barcode query per unit. The data-table queries go through context.QueryDataTable with asDictionary: true. The two list queries go through context.Select with commandTimeout: 120 and asDictionary: false. Those option names no longer match the db context. Other invokers in the same change are moving from commandTimeout to timeout and from CreateDbContext to CreateString, so the whole layer has been renamed and this file must follow.

The mapping I am applying keeps every value as it is and only changes the parameter name. On QueryDataTable, asDictionary: true becomes columnNameToLower: true, which is what that flag has meant for data tables. On Select, commandTimeout: 120 becomes timeout: 120 and asDictionary: false becomes fieldNameToLower: false. I could drop the flags and rely on the defaults, but I don't know that the new defaults match. Passing the values explicitly keeps the behaviour unchanged. I am not touching the SQL text, the PID and UId parameters, or the control flow.

The usings for TelriDor.VelraLia.Entities, TelriDor.VelraLia.Enum and WLT.Youpin.Sdk.Org go away. Nothing in the parts of this file I am editing uses types from them. The Youpin SDK namespace is probably no longer referenced by the project, so keeping it would break the build on its own. Before removing them I still need to scan the rest of the file and confirm that no enum or entity type from those namespaces is used elsewhere in it.

Casing is the main thing to watch. QueryDataTable keeps lowercasing column names. Wherever the code later reads informationTable rows by column name, those lookups have to stay in lower case, and that still needs a look across the unit loop. The two Select calls keep fieldNameToLower false, so the ImageList entries and the EntryCodeList entries (EntryCode, IsDefaultEntryCode) keep their SQL aliases. That matters because the WeChat client reads those keys. The no-match path is unaffected. If the product is missing, is a parent with child items, or is a service, the result is still success with an empty map and no ImageList or UnitList keys.

Other callers of QueryDataTable and Select that still use the old names will fail in the same way. I should search the solution for asDictionary and commandTimeout so nothing is left half-migrated. Any CreateDbContext calls also need the same treatment as in the MainData and WLT invokers. Where this invoker obtains its context also needs checking.

A test should first confirm that the project compiles. Against a fixture database it should check three things. A normal product returns ImageList with at most three entries, ordered by _id, with their original key casing. Each unit carries an EntryCodeList with EntryCode and IsDefaultEntryCode spelled exactly that way. A missing or service product yields a successful, empty map. If the test harness can observe it, it should also assert that the 120-second timeout reaches the command on both list queries.